The XML helper utilities in the PSR server code are full of explicit casts that add nothing: strings wrapped in (GString) before being assigned to GString fields, GString values cast back to (string) before going into StringReader, and attribute names cast to (XName). This makes simple code such as reading a node value or an attribute hard to read and review. The same clutter exists in the configuration factory and the FOP/PDF helpers. I want these redundant casts gone, and every method must keep behaving exactly as it does now.

Right now nearly every value that crosses between string and GString in these helpers carries an explicit cast. GetXPath results and node.InnerText are cast to GString before they go into VygenerujXPathZXMLDto. node.Value is cast before it is returned from the FindValue-style methods. The GString xml is cast to string before StringReader gets it. The literals "xmlns" and "IsSigned" are cast to XName or GString before they reach Attribute or GetAttributeValue. GetAttributeValue even casts AtrName to GString, although it is already a GString, and then calls ToString on it. None of this changes the logic. It only hides the logic.

There is no bug here. The need is readability. GString already converts implicitly in both directions with string, and XName converts implicitly from string, so the compiler inserts the same conversions without the casts. Removing them lets the lookup, fallback and throw paths in FindPospIdAndPospVersionFromXmlnsNode and in IsSigned read as plain logic. I could wrap the conversions in small helper methods instead, but that adds indirection for something the language already does, so I am simply deleting the casts.

I need to be careful where dropping a cast could change which overload or operator is chosen. The main place is the check pospID == (GString)null ... pospVersion == (GString)null. Written as pospID == null, the compiler may resolve it to a different equality operator, or to a reference comparison, instead of converting null to GString first. I have to check GString's operator== and its conversion from string. If converting a null string produces something other than a null reference, the two forms could behave differently. The IsNullOrEmpty checks in the same condition probably cover the practical cases, but I should confirm before relying on that. I am leaving strVal == (GString)@"true" as it is, so the case-sensitive match on "true" does not change. Overload resolution for ParseXmlnsPosp when given a plain string, with out GString arguments, should also get a quick look.

Return types stay the same. ProzeneStringXDocumentem still returns the Root.ToString() text as a GString. The FindValue methods still start from GString.Null and only replace it when a node is found. Both fallbacks in FindPospIdAndPospVersionFromXmlnsNode keep their current behaviour: a parse failure on xmlns is swallowed, while a failure on the other attributes propagates.

The same cleanup belongs in the other files. In the configuration factory, GetEndpointUrl results and the mailbox and otisk DTO fields can be assigned without the (string) cast, and the (string)null initializers are pointless. The FOP helpers build paths and the diagnostic message through long chains of GString casts, which can become plain string concatenation. There I need to confirm that mixing GString and string in + still gives the same text, and that path + "/" + fileName resolves to the same operator and result. The rest of the project probably has similar casts that need the same look.

Tests should fix the observable behaviour. FindValueInXML should return the node text when the node exists and GString.Null when it does not. GetAttributeValue should return the attribute value, or Null when the attribute is missing. IsSigned should be true only for the exact string "true". FindPospIdAndPospVersionFromXmlnsNode should throw when the id or version ends up null or empty, in particular when no attribute parses. ProzeneStringXDocumentem should round-trip a root element. The check for the "schemas.gov.sk/form" namespace should be true for a root xmlns that contains it and false for one that does not. For the FOP code, a test should check that the built .xml and .pdf paths and the PrepareTempFont string, "file:/" plus the temp directory plus the cache name, are unchanged.